Border and text colours come out wrong in some cases. When the system uses a comma as its decimal separator (German or French, for example), colours given as rgb(...) fail to parse or turn into broken colour strings, in both the border code and the text colour code. The left border's "original" colour is not kept apart from its current colour, and copying a border loses it. The top border's fill colour is also set in the middle of drawing its shape, not before. Colours should parse the same on every locale, and each side's colour should survive copies.

The rgb conversion splits the component list on commas, then reads each part with float.Parse. A part with a percent sign is scaled by 2.55/255. A plain number is divided by 255. The result is rebuilt as an "rgb(a,b,c)" string using each float's ToString(). Both calls use the current culture, and the existing comment already admits it. On a comma-decimal locale, "50.5%" is either rejected or misread. Fractions such as 0.5 are written as "0,5", and those commas run into the list separators, so the rebuilt string no longer has three components. I will pass CultureInfo.InvariantCulture to every float.Parse and every ToString in that method, and update the comment to say so. The text colour parsing elsewhere follows the same parse, divide, rebuild pattern, so it gets the same fix. Forcing a culture on just those calls is narrower than changing the thread culture, and the CSS colour syntax always uses a dot anyway.

The left side's original-colour property is the second bug. Its getter and setter read and write leftColor, the live value, while top, bottom and right each have their own original field. So setting the original left colour also overwrites the current left colour, and restoring the original brings back whatever leftColor holds at that moment. The copy constructor copies OriginalTopColor, OriginalBottomColor and OriginalRightColor but not the left one. I will add an originalLeftColor field that defaults to RgbColor.Black like its siblings, point the property at it, and copy it in the copy constructor. Code that depended on the old aliasing probably needs a look, because from now on writing the original will no longer change leftColor.

In the top-border drawing routine, canvas.SetFillColor(this.topColor) comes after the Write_m_ and Write_l_ path calls and just before Write_f. If this canvas writes PDF-like content, a colour operator between path building and painting is probably not allowed and may be ignored or rejected by viewers. I will set the fill colour before the first Write_m_ so the path runs straight from start to fill. I should check whether the other sides' drawing code has the same order problem.

Edge cases for parsing: percentages with surrounding spaces (Trim is already applied to the number before the percent sign), integer components, and values that give fractional results such as 128/255. Invalid text still throws, just as it did before.

Tests should run the rgb conversion under a comma-decimal culture such as de-DE, check that "rgb(50%,100%,0%)" and "rgb(128,64,255)" give dot-decimal three-part strings, and check that text colour parsing matches. Another test should copy a border and confirm the original left colour is preserved. It should also confirm that setting the original left colour leaves the current left colour unchanged. A canvas recording test can check that the fill colour comes before the top border's first move-to.